The hierarchy operations on persistent nodes (circular-reference checks, delete handling, full-name updates, and getting or setting names, parents and children) are currently reachable as extension-style calls on the node object itself. That puts a set of lower-level helpers on every node's member list next to the public GetHierarchy…/SetHierarchy… API, which is confusing and invites callers to bypass that API. I want these helpers to stop appearing as members of node objects while keeping every behaviour exactly as it is now, including the unnamed default hierarchy addressed by a null name.

Right now this node class carries four validation properties, IsValidParent0 through IsValidParent3, each returning this.CheckCircularReference with either a hierarchy name ("Hierarchy1", "Hierarchy2", "Hierarchy3") or null for the default one. OnDeleting calls this.DeletingObject after the base call. The full-name refresh loops over typeInfo.Type.GetHierarchies() and calls this.UpdateFullName(hierarchy, separator). The public wrappers GetHierarchyNodeName, GetHierarchyNodeFullName, SetHierarchyNodeFullName, GetHierarchyParent, SetHierarchyParent and GetHierarchyChildren forward to this.GetNodeName, GetNodeFullName, SetNodeFullName, GetParent, SetParent and GetChildren. The this-dot form means those helpers are extension methods, so they also show up on the node type itself.

That is the problem. The class already exposes a deliberate public surface through the GetHierarchy… and SetHierarchy… members, but anyone holding a node also sees GetParent, SetParent, GetChildren and the rest. The two sets look interchangeable, and nothing steers callers toward the intended one. GetChildren also takes an extra argument that the wrapper always passes as null, so a direct caller may pass something the class never does.

My fix is to make these helpers ordinary static methods and call them explicitly as HierarchyNodePersistentHelper.Method(this, …). I could instead rename the extension methods so they clash less, but they would still appear on every node. I could also make the wrappers contain the logic themselves, but the helpers are probably shared by other node types, and copying them would duplicate the circular-check and delete logic. Explicit static calls keep one implementation and take the helpers off the node's member list.

The rewrite has to keep every argument exactly where it is now. The node goes first. SetHierarchyNodeFullName must still pass value before hierarchyName, SetHierarchyParent must pass parent before hierarchyName, and GetHierarchyChildren must still pass hierarchyName followed by null. IsValidParent0 has to keep passing a null name, since that is how the unnamed default hierarchy is addressed. The full-name loop must keep passing each hierarchy together with separator. OnDeleting keeps the same order, base.OnDeleting first and then the helper.

Outside this class, the helper definitions have to lose their this modifiers, and every other caller that uses extension syntax on nodes has to switch to the explicit static form, or the build will break. Those call sites still need a look across the project. Namespace imports may also need checking where a file relied on the extension namespace being in scope only for these calls. GetHierarchies on typeInfo.Type is a separate extension and stays as it is.

Tests should show that behaviour is unchanged. Setting a node as its own parent in each named hierarchy, and in the default one, must still fail the corresponding IsValidParent rule on Save. Deleting a node must still run the same cleanup. Saving must still recompute full names for every hierarchy. The get and set wrappers must round-trip parents and full names per hierarchy name, including null.